In the progression menu's skills list, each skill row's header and description show the raw keys "Skills.<key>.title" and "Skills.<key>.text" instead of readable, translated text. Players should see each skill's localized title and description in the current language.

When MenuProgression builds a skill row, it passes the strings "Skills." + key + ".title" and "Skills." + key + ".text" straight to Label as the label text. Nothing between here and the screen probably resolves them, so the row shows the key itself. Localization.instance.Get already maps such keys to text, so the fix is to pass the looked-up string for the header and the description. I leave the progress placeholder "## / $$" and the empty cost label alone, since those are filled in elsewhere. I will add a short comment saying the argument is the label's localized text, so nobody puts a key back.

The other option is to make Label, or the UI label component, treat its argument as a key. That would change every Label call in the file, including the literal placeholder, so resolving at these two call sites is narrower. One edge case is a skill key with no translation. Whatever Get returns then will show on screen, which I still need to check. A test should build a row for a known skill and check that headerLabel and descrLabel hold the translated strings, not the keys.